The canonical file permission levels use generic names such as Full, Write, Read and Publish. These don't line up with the permission vocabulary people actually use: full control, edit, upload, markup, download and view. That makes the mapping confusing to read and to consume. Rename the levels so each one clearly matches its meaning.

PermissionsMapper has a PriorityRules table that pairs each PermissionType with a CanonicalFilePermission. The rules run in priority order: Control, Edit, Publish, PublishMarkup, Download, View. Today they map to Full, Write, Publish, PublishMarkup, Read and View. Those names mix filesystem terms like Read and Write with source-system terms like Publish. Read especially hides that it stands for download rights. I'm renaming the canonical members to FullControl, Edit, Upload, Markup, Download and View. I'm keeping the order and the one-to-one pairing exactly as they are, so the effective priority doesn't change. Renaming is cleaner than adding aliases, because aliases would leave two names for each level.

The enum definition itself has to change to match. So does every other reference, which probably includes serializers, API contracts and any persisted string values. Those need a look, because renaming enum members changes their ToString output. Tests should check that each PermissionType maps to the renamed member, and that a mix of permissions still resolves to the highest-priority one.